The customer-access scheduling dialog freezes the UI while it talks to the scheduler service. This happens when it opens to edit an existing appointment, and again when the user saves. There is no loading indicator, so the window simply hangs until the call returns. The dialog should fetch and save on a background task with the usual popup loading overlay, as other forms in this area do. Its look should also match the DevExpress controls used across the customer screens. A failed load should report the error and close the dialog. Save behaviour and result codes stay unchanged.

Right now the form's public show method does everything synchronously. It sets the default start time to tomorrow at 09:00. If `updateSchedule` is true, it then calls `SchedulerServiceClient().GetSchedulerById` on the UI thread. On failure it pops the error and returns `DialogResult.Cancel` without ever showing the dialog. On success it fills `datePlanStart` and `txtContent` before `ShowDialog()`. `btnSave_Click` is just as blocking: it builds the `Scheduler`, calls `Update` or `Save` directly, and acts on the response. So both round trips stall the message loop, and the user gets no feedback.

The project already has a pattern for this in `TaskHelper`. You pass a `Func<BaseResponse>` to `RunTaskWithPopupLoading(func, this)` and handle the outcome in `CompletedUIHandler` on the UI thread. I'm applying the same conversion to `CustomerEditForm`'s save, so I'll follow it exactly here. The handler detaches itself and casts `result`, which keeps both forms consistent.

The load path can't stay inside the show method. A popup loading overlay needs a visible owner, and the dialog isn't visible before `ShowDialog()`. So I'm moving the fetch into a `Load` event handler that returns early when `_updateSchedule` is false. The show method then only stores its fields, sets the labels and default time, and calls `ShowDialog()`. This has a real behavioural consequence. The old early `return DialogResult.Cancel` on a failed fetch doesn't exist anymore. Instead the completion handler pops the error and calls `Close()`. Closing a modal dialog without a `DialogResult` set should give `Cancel` to the caller, which matches the old return value. I'll still check that callers don't depend on anything else. There's also a short moment where the dialog shows the default 09:00 time before the real value arrives. The overlay should cover it, but I'll keep an eye on it.

The save lambda captures `scheduler`, which is built on the UI thread before the task starts. The lambda must not touch any controls, because it runs off the UI thread. The update/save branch moves inside the lambda, and the add request gets the name `addReq` so it doesn't clash with `req` inside the lambda. The success and failure handling in `Save_CompletedUIHandler` stays as before: set `DialogResult.OK` on success, otherwise pop the error. One edge case is the user clicking Save twice while the task runs. The popup loading overlay probably blocks input, but I should check that it actually does.

The designer is moving to DevExpress controls: `DateEdit`, `MemoEdit` and `LabelControl`. `DateEdit` uses `EditValue` (an object) instead of `Value`. So reads go through `Convert.ToDateTime(datePlanStart.EditValue)` and writes assign `EditValue`. The old `CustomFormat` becomes a mask of "yyyy-MM-dd HH:mm" with `UseMaskAsDisplayFormat`, so the minutes are still editable. If someone clears the date, `EditValue` could be null. `Convert.ToDateTime(null)` returns `DateTime.MinValue`, so the existing validation at the top of `btnSave_Click` needs a look to see whether it guards against that. I'm also adding region markers (fields, constructor, methods, events) to match the companion form.

For testing, I want to confirm the following. Opening in add mode makes no service call and shows tomorrow at 09:00. Opening in edit mode loads `PlanStartAt` and `Content` behind the loading popup. When the fetch fails, the error appears and the caller gets `Cancel`. Save sends `Update` when editing and `Save` when adding, and returns `OK` only on a success `RespCode`. The UI stays responsive during each call.